The debug top menu's page buttons only work if someone hand-wires a reference from the top menu to its debug menu. If that link is missing or points at the wrong menu, the buttons quietly do nothing useful. They should always switch the debug menu that actually contains the top page.

Today the test loads a scene rooted at `DebugTopMenu` and reaches into its private `_debugMenu` field to find the `DebugMenu` it drives. That shows the coupling: the top menu depends on an inspector-assigned reference rather than on where it sits in the hierarchy. I want `DebugTopMenu` to find the `DebugMenu` that holds it, probably by looking up its parents, so the serialized field and its wiring can go. Prefabs or scenes that set the field probably need updating too. I need to check that the lookup still succeeds while the top page is inactive, since parent lookups can skip inactive objects. A top menu placed outside any `DebugMenu` should fail loudly rather than silently.

The test should start from the `DebugMenu` itself. It calls `OnBackButton` to reach the top page, then takes the `DebugTopMenu` from `GetMenuObject(DebugMenu.Mode.TopMenu)`. Pressing the log viewer button should then activate the `LogViewer` page and deactivate `TopMenu` on that same menu. The existing property editor checks should still pass.